A batch trace's origin shows the date the batch was received, but that date is worked out from the UTC calendar day of the receipt timestamp. For a shop whose business day does not line up with UTC, a receipt made late in the evening or early in the morning can show up under the wrong day. Other dates in the app, such as the transfer note's dispatch date, should follow the same rule. The received date on a batch trace should be the shop's business day for that moment, so it matches the rest of the shop's records.

Right now `SqliteBatchTraceStore.Read` looks up the batch and then builds a `BatchOrigin`. `Origin` reads the receipt timestamp as Unix seconds from column 2 and turns it into a date with `DateOnly.FromDateTime(...UtcDateTime)`. That gives the UTC calendar day. It ignores the shop's time zone and any business-day cutoff. So the received date on a trace can be off by one from what the shop calls that day. I want the shop's `BusinessDayCalendar` to decide which day a timestamp falls on, using its `DayOf` on the `DateTimeOffset`.

The store has to get the calendar from somewhere. The host already exposes `BusinessCalendar`, so I'll have the constructor take a `Func<BusinessDayCalendar>` instead of a calendar value. A delegate means the store reads the current settings each time. If the shop changes its time zone or cutoff, traces pick that up without rebuilding the store. The constructor null-checks it like the other arguments. `ApplicationHost` passes `BusinessCalendar` when it creates `BatchTraces`.

One trap: getting the calendar reads the store itself. If I call the delegate inside `writer.Read`, it would try to read while the connection is already held. That could block, or re-enter the connection in a way it may not allow. So `Read` calls `calendar()` once before taking the connection and passes the result into `Origin` as a plain parameter. That keeps `Origin` static and free of the delegate. It costs one calendar read even when the batch uid is unknown. That is cheap, and it is better than reordering the lookup, which has to run first so an unknown uid stops early. The fallback path doesn't change. When the batch row is missing, the origin is still two empty strings with a null date.

Other places that do the same UTC conversion should move too. The transfer note's dispatch line should go through the formatter's date-of-timestamp path instead of `DateOnly.FromDateTime` on UTC. The other callers that build this store, probably tests and any composition roots, need the new argument. It's worth searching the project for other `DateOnly.FromDateTime(...UtcDateTime)` uses that show business dates.

A test should build the store with a calendar whose day boundary differs from UTC. It should insert a receipt timestamped just before midnight UTC, or just after, so the business day and the UTC day disagree, and check that the traced origin date is the business day. A second test should check that an unknown batch uid still returns null. A third should check that a missing batch row still gives a null date. The constructor should throw `ArgumentNullException` for a null calendar.